Through the JSON connector, callers cannot learn how many rows a statement changed. The affected-records count always comes back as unknown, even though the server reports a "recordsaffected" value in its reply. Scripts that check whether an update or delete actually touched anything need the server's real count for the statement the connection last sent.

Right now the JSON connection's LastRowsAffected always returns -1. The connection data class never overrides LastAffectedRecords, so it probably falls back to a base behaviour that has no real figure. The count exists in the server's reply. On the connection side I take it from the commit path: I reset a stored count to -1, then keep the value returned by DoCommit, converted with CNumberUtils.SafeToLong.

On the connection data side, the ExecuteSqlString path already has the CDalvidexJsonConnection. It sets m_nLastAffected to -1 before Execute. Only on success does it read TmpConnection.LastRowsAffected() and store it. A failed execute returns false with the count still -1, so a stale number from an earlier statement is never reported. LastAffectedRecords returns that stored value and ignores TableName, because the server's count relates to the last statement and not to a table. A test should check three things: a successful execute reports the reply's count, a failed one leaves -1, and a later statement replaces the earlier value.